The NHibernate query translator in Ralnolix.QueryExpressions still uses the old operator names, EqualTo and LessThanOrEqualTo, and the old OrderByProperty. The shared query model now lives in Lib.Query under new names, so this translator no longer compiles against it. It needs to build and translate filters and ordering exactly as it does now.

Right now this translator turns each criterion into an NHibernate restriction. EqualTo becomes Restrictions.Eq and LessThanOrEqualTo becomes Restrictions.Le. All restrictions are added to the criteria, which joins them with AND. If query.OrderByProperty is set, one Order is added, built from that property's PropertyName and the negation of its Ascending flag. The other translators for Entity Framework and NHibernate are moving to the Lib.Query vocabulary: the operators become Equal and LesserThanEqual, and the sort moves to OrderByClause. Code here that uses the old names will probably stop compiling once the old definitions are gone.

The smallest fix is to import Lib.Query and rename the two case labels and the ordering references. The restriction calls and the inverted Ascending argument stay exactly as they are. I keep that inversion rather than changing it, because this is a rename only. I could delete this translator instead, but other callers may still use its namespace, so that is worth checking first.

A test should pin down three things. Equal maps to Eq. LesserThanEqual maps to Le. When OrderByClause is null, the criteria gets no ordering.